The battle story tests never touch the real battle menu. To open a story dialog they wait for the "enable touch UI" event and then send the "click touch UI" event themselves. The menu's touch panel could stay hidden, or its click handler could fail to open the dialog, and both tests (the forest path story before the first mob, and the Tower King ending into the staff roll) would still pass. I want these tests to run against a real battle menu: wait for its touch panel to actually appear, press it, and read the dialog through.

Right now `TouchAndReadDialogUntil` registers a listener for `EventManager.EventID.MenuUiEnableEventTouchUI`, runs frames until it fires, then sends `MenuUiClickEventTouchUI` straight to `EventManager`. After that it taps the dialog along until the condition holds. The test plays the menu's part itself, so it checks only that the battle emits the enable event and reacts to the click event. It never checks that `MenuUIv3` shows its `uiEventTouch` panel or that `OnClickEventTouchUI` is what moves the story on. That wiring is exactly what a player depends on.

So the helper should take a real `MenuUIv3` and watch it. It waits for `menu.uiEventTouch.gameObject.activeSelf` to become true, then calls `menu.OnClickEventTouchUI()`, the same handler the button uses. The dialog-tapping loop after that stays as it is. For the wait to mean anything, the panel has to start hidden. The menu I build for the test therefore sets `uiEventTouch` inactive before the battle starts, and only the battle's own request can turn it back on.

Building the menu is the harder part. `SettingsKit.BuildMenu()` gives me a `MenuUIv3`, but the menu and its `BattleSkillButton` children probably have many public references (objects, components, arrays) that a test scene leaves empty. Once the battle drives the menu, those nulls would likely throw. I could wire each field by hand, but that is brittle and would break every time a field is added. Instead I add a reflective helper. It walks the public instance fields of an owner and leaves alone any that already hold a live Unity object or a non-null array. For the rest it creates a child GameObject named after the field. It assigns the object itself, or adds a component of the field's type and recurses into it, and it gives array fields an empty array of the right element type. I run it on the menu and on every `BattleSkillButton` found under it.

Order matters in that helper. The child GameObject is made inactive before any component is added, and it is activated only after the recursion has filled the new component's own fields. That way `Awake`/`OnEnable` on those parts run against filled references rather than nulls. Fields that are already set are never overwritten, so anything `BuildMenu` wires stays intact. The `set != null` check uses Unity's null, so destroyed objects also count as unset.

Both call sites have to change. In the forest path test and the ending test, I build the menu before `BuildBattle(3)` or `StartOnArea(10)`, so the menu exists when the battle first asks for touch input. I then pass it to `TouchAndReadDialogUntil`. The assertions stay the same: the forest story marks `main_02` read before any mob appears and shows "Too quiet...", and the ending shows "We made it, Zalvano." and ends with `EdStaffRollUI` on top of `UiDataList`.

What the tests should now pin down is the full path. The battle must make the touch panel visible on its own, the panel's click must start the dialog, and the story must finish with the same results as before. If the battle stops enabling the panel, the wait gives up after the frame limit and the test fails. That was invisible before, while the test injected the events itself.